When notes are grouped by read status or privacy status, the group headers come out wrong: notes do not land under the proper read/unread or private/public names. Grouping by these two keys should give the correct human-readable status names, as grouping by type and age already does.

The GroupKeySelectors dictionary maps "ReadStatus" and "PrivacyStatus" to NoteItem.GetReadStatusName and GetPrivacyStatusName. Today those calls get n.IsRead.ToString() and n.IsPrivate.ToString(). On a bool that gives "True" or "False". The name lookups take a string code, and the working change makes me think they expect "1" and "0". So "True"/"False" probably never matches, and every note falls into a fallback or empty group. I should confirm that in NoteItem.

The smallest fix is at the call site: map the bool to "1" or "0" before calling the lookup. I could make the helpers also accept "True"/"False", or add bool overloads, but other callers probably pass the stored "1"/"0" codes, so I'd rather not change what those helpers accept. Type and Created grouping stay as they are. A test should group one read and one unread note, and one private and one public note, and check that each lands under a distinct, correct status name.